The WriteElement and WriteChildren overrides across the drawingml 2006 main writer classes use inconsistent, misleading parameter names. The element name is called `_parentNS` in one class, the write context is `level`, `collection` or `type` depending on the class, and the boolean flag is `bWriteAll`, `isNullable` or `quoteAttributes`. None of these say what the values are, which makes the generated classes hard to read and to document. I want every override to use the same descriptive names for the element name, the write context and the namespace-declaration flag. Behaviour must stay exactly the same.

In this class, the overridden WriteElement methods take `_parentNS` as the element name, `level` as the WriteContext and `bWriteAll` as the boolean. They forward these unchanged to WriteElementCore together with the fixed drawingml 2006 main namespace URI. WriteChildren is empty, and its doc comment names its context parameter `level`. The names are simply wrong. `_parentNS` is not a namespace, and `level` is not a depth. Sibling classes use `collection`, `type`, `isNullable` and `quoteAttributes` for the same slots. This is naming drift across the generated writer classes, not a logic bug.

I'll rename the overriding members to `name`, `context` and `declareNamespaces`. The sibling classes are moving to `context` and `declareNamespaces` too, so the context and the flag end up consistent. The `<param>` tag on WriteChildren must match its new parameter name, or the XML doc comment warns. Renaming parameters in C# does not change signatures, so override resolution is unaffected. It only matters to callers that use named arguments against these methods. That probably doesn't happen in this codebase, but I should search for named-argument calls to be sure. The explicit IElementWriter.WriteElement implementations still carry the old names. They forward positionally, so they work either way. I'll leave them for now to keep this change tight, though a follow-up could align them as well.

Other classes in the namespace need the same treatment, and each one has to be checked so that the argument order passed to WriteElementCore stays identical. A mix-up there would compile but write elements wrongly. A test should confirm that serialising an element of this class, with the flag both true and false, still produces byte-identical output in the drawingml main namespace. WriteChildren should still emit nothing.